The voice chat controller is built directly on the gcloud_voice SDK and its GCloudVoice engine. The project is moving its voice features to the VoiceSdk package, and the controller has to follow. Without that, it keeps pulling in the old SDK. What should stay the same for players: the speaker is on by default, the mic is off by default, toggling either one still works, and the speaking indicator for each room member still lights up and clears when that member starts or stops talking. The scripted UI test that fakes members speaking also has to drive the new service.

Right now the controller gets its engine from GCloudVoice.GetEngine() in Awake. There it subscribes OnMemberVoice, opens the speaker, and calls Poll every Update. The mic and speaker toggles forward to OpenMic/CloseMic and OpenSpeaker/CloseSpeaker. The speaking handler gets a flat int array of (voice member ID, status) pairs plus a count. For each pair it walks roomMemberDataList, matches voiceMemberID against members[i * 2], and sets speakStatus to whether members[i * 2 + 1] is non-zero. Then it calls refreshSpeakerCallback if one is set.

The VoiceSdk equivalent is VoiceService.Instance(). Its onMemberSpeaking event reports one member at a time as an (int voiceMemberID, bool speaking) pair. So most of the work is renaming: the using directive, the field (voiceService), and the calls to Poll, OpenMic, CloseMic, OpenSpeaker and CloseSpeaker, which keep their names on the new service. The handler changes the most. The pair decoding and the count loop go away, leaving a single pass over roomMemberDataList that sets speakStatus to the bool it was given. Once the index math is gone, System.Collections.Generic and the local list variable are no longer needed. I am not keeping a shim that repacks the event into the old array shape, because that would only bring back the pairing logic the new event removes. One side effect of per-member events is that refreshSpeakerCallback now runs once per change rather than once per batch. The callback only redraws indicators, so that should be acceptable. The null check on it stays.

A few edge cases. If an ID matches no room member, nothing changes, which is the same as before. If several members share an ID, all of them update, since the loop does not break early. The rtmpSpeaking flag update in the mic toggle stays exactly as it is. Any other code that still calls GCloudVoice.GetEngine() needs to be checked and moved over too.

The scripted online test currently calls GCloudVoice.GetEngine().MemberSpeaks. It needs to call VoiceSdk.VoiceService.Instance().MemberSpeaks(1, true/false) instead, and still assert that PanelPlayer1/Speaking appears and disappears after each call. The existing log expectations for mic open and speaker closed should hold unchanged.